Several helpers in this unit still use a leftover pattern: they declare a Result local, assign it, and then immediately return it. GetComCtlVersion and ToolMenuKeyMsgHook are examples. The extra local adds noise and makes short functions harder to read. The goal is to tidy these so each returns its value directly, with no change in behaviour. The same cleanup is being made across the related VCL units.

GetComCtlVersion fills the ComCtlVersion cache on first use, while it is still zero. It then copies the cached value into Result and returns Result. ToolMenuKeyMsgHook marshals lParam into a tagMSG and, when Code is 0, handles the message. It then stores the result of Windows.CallNextHookEx in Result and returns it. In both methods the local exists only to be returned, so I can return the expression itself. This keeps every side effect where it is. The cache is still written once, and CallNextHookEx is still called on every path after the Code == 0 block, including when Code is not 0.

I'm keeping the change this small on purpose. I'm not restructuring the hook body or the caching logic. Attributes such as FileIOPermission and the THandle return marker stay untouched.

Other units get the same treatment, with redundant casts dropped and Result locals removed, so this file should match that style. No new test is needed. The existing behaviour to pin down is that GetComCtlVersion returns the same cached value on repeated calls, and that the hook still forwards every message to the next hook.